In the data access classes, the result of SQLHelper.ExecuteNonQuery is stored under a different throwaway name in each place: i in some Goods classes, n in some Basic and Sale.Activity classes, val in others. Every one of them holds the same thing, the number of rows a statement affected, and is only checked for being greater than zero. The inconsistent, meaningless names make these insert, delete and update methods harder to read and review. The wanted outcome is one descriptive name, used the same way everywhere. Behaviour and return values must not change.

In this Goods class, the insert, delete, delete-by-device and update methods each assign the return of SQLHelper.ExecuteNonQuery to a local named i and then return i > 0. Insert and both deletes run on the passed-in transaction, and update runs on DBConfig.ConnectionString. The name i reads like a loop counter and says nothing about the value. Sibling classes do the same with n or val, so a reader has to work out each time that it is a row count.

I'm renaming the local to rowsAffected in every one of these methods, across this file and the related data access files. Each method keeps its comparison in its current form. Here that is a plain rowsAffected > 0. Where a file writes n > 0 ? true : false, I'm tempted to reduce it to the bare comparison. I'm keeping that form for now so the change stays a pure rename that is easy to review. The parameters, SQL constants, the choice of transaction or connection string, and the catch blocks all stay exactly as they are. Only the identifier changes.

Each local is scoped to its own try block, so the new name cannot clash with locals in the other methods. I'll still check each method for another local or field named rowsAffected before renaming. No caller is affected, because the variable never leaves its method. No new test is needed to pin this down. The existing data access tests, if there are any, should pass unchanged: a positive count returns true, and zero or a negative value returns false. A successful build across all the touched files confirms the rename is complete.